Right now the gravity gun's on-screen shoot button reacts to a tap even when no object is held. The button dims and the fire path runs with nothing to throw. It should only react while the gun is actually holding something, so a stray tap does nothing.

The touch loop checks every touch, so the shoot button still works while another finger is on the joystick. On a Began touch that hits `Shoot`, it dims the button to alpha 0.1 and goes down the fire path. It never checks whether anything is held. `shoot_bool` is probably the field that tracks a held object. I'll add it to the Began condition rather than guarding further inside the branch. That way an empty tap also skips the dimming. The restore on any ending touch to 0.5 stays as it is, since restoring an undimmed button does no harm.

The tests should tap `Shoot` before anything is picked up and expect an empty log. They should also tap it again right after a throw and check that the body's z velocity stays at 40, not launched a second time. That second case relies on `shoot_bool` being cleared after the throw, which I still need to confirm.